The classes that keep a reference back to the main application window don't agree on what to call it. Some, like About and the background dialog, expose it as MainWindow. Others, including the card serialization class, its serializable elements, the splash screen and the activation splash, call it MainFile. The same inconsistency shows up in constructor parameter names and in a few unclear control names such as label1 and cb_enablegradient. Anyone reading or extending the code has to keep both names in mind. I want one consistent, descriptive name used everywhere, with no change in behaviour.

Today CardSerialization stores the window passed to its constructor in a property called MainFile. It copies that reference into its CardSerializationElements instance, both at construction and again after deserialization. It also reads MainFile throughout the class. It uses MainFile.CurrentLanguage for the error messages at indices 196 and 197. It uses MainFile.Card.ClearAll and MainFile.ShowLeftMenus(null) before loading. It uses MainFile.Dispatcher.Invoke to run UpdateElements and LoadElements on the UI thread from the worker threads. The property's type is MainWindow, but its name says "file", which misleads the reader. Other classes such as About already use MainWindow as the property name.

The cause is naming drift, not a logic error. So the fix is a straight rename of MainFile to MainWindow everywhere it is declared or used. I could rename things the other way, to MainFile. That would preserve the misleading name and touch the classes that are already correct, so I won't. I could also add an alias property. That would leave two names for one thing, which is the exact problem I'm trying to remove. A property named the same as its type is legal in C#. Inside these classes, MainWindow.Card and MainWindow.Dispatcher resolve to the instance property because of the "Color Color" rule, so member access still works. A bare reference to the type MainWindow inside these classes would now bind to the property instead. The splash screen still does "new MainWindow()" and assigns the result to its own MainWindow property. That should still bind to the type, but I need to confirm it compiles. Utils.MainWindow = MainWindow should also still assign the instance.

CardSerializationElements has to change in step with CardSerialization, because CardSerialization sets elements.MainWindow. Its property keeps the [XmlIgnore] attribute, so the XML format of saved cards is unaffected by the rename. That matters for existing files on disk. The Serializer property stays XmlIgnore'd as well. Every body in UpdateElements that reads MainFile.Card.Texts, Pictures, Shapes, Groups and Objects becomes MainWindow.Card. The splash screen, SplashActivation and any other class with a MainFile property get the same rename. Constructor parameters like mnFile in About become main, to match CardSerialization's existing main parameter.

While I'm tidying names, I'll rename the generic About labels to lbl_copyright, lbl_developer and lbl_currentversion. I'll also rename cb_enablegradient to cb_enableradial, since it sits beside cb_enablelinear in the radial gradient group. These are x:Name renames, so the matching XAML files must change too, or the generated fields won't exist. I still need to search the whole solution, including XAML event handlers and code-behind, for any remaining MainFile, mnFile or old control names. That way nothing is left referencing a name that no longer exists.

There is an edge case in the load path. ThrLoadCard deserializes a fresh CardSerializationElements, so the back-reference must be set again before LoadElements is dispatched. The rename keeps that assignment. Only the name changes, not the ordering I have to preserve. The same applies to Serializer being reset to this.

Mostly the compiler verifies this. A test should still round-trip a card through save and load. It should check that the XML has no MainWindow element and that the loaded card matches the saved one. It should also open About and the background dialog to confirm the renamed controls receive their language strings.